Recompiled ARM9 functions that end with a pop that loads pc set the Thumb bit in CPSR from the wrong value. After the return, the T flag is taken from bit 0 of ctx.R14. It should come from bit 0 of the address actually popped into pc. When the two disagree, the caller resumes in the wrong instruction set. This epilogue, and the matching ones in sibling functions, should take the Thumb state from the popped return address.

At present the epilogue pops r4, r5, r6 and the return address off the stack. The return address goes into a local, _sp_lr, which is declared inside the inner block. That local drives JumpCycles and the jump itself. Then, at label L16, the function rebuilds CPSR bit 5 from ctx.R14 & 1. A pop into pc never touches R14, so R14 still holds whatever was there before, possibly a value left by an earlier call. The T bit therefore tracks the wrong value. The right source is the word that was popped, which is the same value the cycle accounting already uses for its Thumb check, (_sp_lr & 1) != 0.

The popped value is not in scope at L16, because _sp_lr lives inside the braces. I will declare `uint _sp_lr;` next to _sp_eb, change the read inside the block into a plain assignment, and use _sp_lr & 1u in the WriteCPSR call. The comment changes to say "return address" rather than R14. Writing the popped value into ctx.R14 to keep the old expression is not an option, since it would change register state. This probably also needs a check that every path reaching L16 assigns _sp_lr first, or C# will refuse it as unassigned. The same fix has to go into each sibling function that has this pop-into-pc epilogue.

A test should run a return whose popped address has bit 0 set while R14 has it clear, and the reverse. In both cases CPSR bit 5 should match the popped address.